Several identifiers across the add-in are misspelled. Here the local `mailAdresses` variable appears in two methods that pick a user account from mail addresses. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In this file, both `GetSelectedUserAccount` and the method that handles the interceptor store the result of `GetMailAddresses()` in a local named `mailAdresses`. It is null-checked and then turned into an array for `AuthorizationController.Instance.SelectUserAccount`. The method it calls is already spelled correctly, so the local's name is just inconsistent with it. I rename the local to `mailAddresses` in both places. Because it is method-local, nothing outside the method can depend on it, and the null check and `ToArray()` call stay exactly as they are.

The same cleanup goes through other files. There I fix `canInitiliaze`, `explorerInceptor`, `IsSecuPassButtonAvaliable` and `GetAutorizeButtonEnabled`. The last one is public, so every caller has to be updated, and I still need to check for callers outside the ribbon class. No behaviour changes, so the test that matters is simply that everything compiles. The existing account-selection behaviour should stay the same.